Deleting a tax row with the Delete key is unreliable in this window. If the selected row has scrolled out of view, pressing Delete can crash the window. If the grid has been sorted by a column header, the row that gets deleted may not be the one the user selected. There are two more problems in the tax entry. A percent typed as "0.00" is treated as a real percent, so the typed flat amount is thrown away. In the second list, picking the first "on" option never calculates a percent amount. Delete should remove exactly the selected row, and the amounts should be right.

Both Delete key handlers get the row container with ContainerFromIndex(grid.SelectedIndex) and then read IsEditing on it directly. With row virtualization, that container is null when the selected row is off screen, so the check throws before the confirmation box appears. A row with no container cannot be in edit mode, so I treat null as "not editing" and go ahead with the delete. The handlers then call RemoveAt(grid.SelectedIndex) on perticular_tran_list or perticular_tran_list1. The old comment defends this by saying the grid is bound to a copy of the list in the same order. That stops being true once the user sorts the grid, because SelectedIndex then refers to the sorted view. The copy still holds the same objects, so I remove grid.SelectedItem by reference. I prefer this to mapping the index back through the view. If the cast with "as" gives null, Remove simply returns false, and duplicate-looking rows are still told apart. Load_Perticular, Load_Perticular1 and calculate still run afterwards as they do now.

For the percent, the test txt_per.Text != "0" compares text. A zero written any other way, such as "0.00", counts as a non-zero percent. The amount is then set to 0 and the percent becomes 0, which wipes out a flat charge. The branch already converts the text with Convert.ToDecimal, so I compare the converted number with zero instead. A non-numeric entry would now throw at the check rather than inside the branch. That is no worse than today, but it could use a look.

In the second-list branch, the old comment admits that both branches test SelectedIndex 1. The second test can never be reached, and choosing index 0 leaves the amount at 0. What is wanted is that index 0 computes against the net amount and index 1 against the gross amount, so the first test should check index 0. I still need to confirm that the branch after it really handles index 1 against the gross amount.

The same Delete handler and percent check are repeated in several sibling windows, and they need the same fix so that they behave alike. Tests should check these cases. Deleting while sorted removes the selected object and leaves the others alone. Pressing Delete with a virtualized selection does not throw. A percent of "0.00" keeps the typed amount. In the second list, index 0 and index 1 produce the net-based and gross-based amounts.